The client mishandles several server conditions. A locator entry whose port is above the 16-bit signed range cannot be used. The locator page is fetched over plain HTTP. Failures inside a try block are silently swallowed. A server that sends only part of a reply and then closes leaves the client waiting, not timing out. Callers need these cases to surface as errors they can check.

The port from the "ip:port" locator string goes through Convert.ToInt16, so any port above 32767, which can include the TLS port the fallback locator now hands out, overflows and throws. Int32 matches what a port needs. The empty catch near the ProxyServer code discards the exception. Setting mHasError and mErrorDetails lets HasError() and GetErrorDetails() report it, the same way the other paths in this class do. The locator download should use https too.

The receive loop adds 300 ms to tEscapedMilliSeconds only while strDialogue is empty. After the first fragment arrives, the timeout never advances. A peer that sends a partial reply and disconnects keeps the loop waiting for more. I make the count depend on "<FinishedXML>" not yet being in the dialogue, so an incomplete reply still reaches tTimeout. The test should use a listener that sends a truncated reply and closes, and check that the call ends with HasError() true. It should also check that a fallback locator gives the TLS port.